Listing the columns of an assessment that has no columns yet crashes with a null reference error instead of returning an OK response. Adding a column at a position with no existing siblings at or after it fails the same way. Both should work on empty data.

The repository's GetEntities probably returns null rather than an empty collection when nothing matches. Other callers already check for this with "data != null && data.Any()". In the column listing and the insert-slot logic, OrderBy is chained directly onto that result, so an assessment with no columns, or an insert where no sibling has Sort >= sort, throws before any of the later code runs. The insert path already checks "columnList != null && columnList.Count > 0". Only the chained calls get in the way.

I'll add a null-conditional before OrderBy in both places. Listing then returns OK with null data, and the insert skips renumbering. I could make GetEntities return an empty list instead, but that changes a contract other callers rely on, including tests that expect null for empty results, so I'll keep the fix local. Tests should cover listing an assessment with no columns and inserting the first column under a parent.